Linking accounts does not work at all right now. Adding a linked account, validating a user's login code before linking, and opening the verification popup all fail immediately with a "Linked accounts" not-implemented error, so users cannot connect another account to their profile. These calls should go to the backend's linked-accounts API: the link should be saved on the server, a user code should be validated with the user details returned, and the verification screen should open modally and give its result back once the user closes it. Failures should come back as ordinary unsuccessful results carrying a message.

Four methods in this file throw NotImplementedException("Linked accounts"). They are the AddLinkedAccount that takes a RequestDetails<object>, UserValidateService.GetUserValidate, LinkedAccountsTable.AddLinkedAccount, and ResultNavigation.PushModalAsync. Anything in the linking flow that reaches them crashes. Sign-in, registration, membership and account details are being wired to the backend with RestSharp against ApplicationSettings.APIEndpointUrl, and I want linked accounts to follow the same pattern. Once nothing here throws, the System import can go.

For the RequestDetails overload I can use the new ProcessResult.PostAsync helper and send to api/LinkedAccounts/AddAccount. It returns a plain ProcessResult and turns a ReturnValue<string> into Title and Message. That helper does not fit the other two calls. GetUserValidate has to return the ValidatedUser as Result, so it does a GET on api/LinkedAccounts/{_HLoginUserCode}/ValidateUser and reads a ReturnValue<ValidatedUser>. LinkedAccountsTable.AddLinkedAccount has to hand back the server's AddLinkedAccountResponse, so it posts the request as JSON to api/LinkedAccounts/AddLinkedAccount and reads a ReturnValue<AddLinkedAccountResponse>. It starts from an empty response when the body doesn't parse, then sets IsSuccess and Message on whatever it gets. That only works if AddLinkedAccountResponse is a ProcessResult with settable IsSuccess and Message, and I still need to check that. In both calls, success means StatusCode 200. The message is ResultDescription, or the transport's ErrorMessage when there is no parsed value.

PushModalAsync has to return what the modal produced, and Navigation.PushModalAsync only completes once the page is shown. So I use a TaskCompletionSource that completes from Application.Current.ModalPopped. The handler ignores pops of any other modal and unsubscribes itself, so handlers don't pile up and a popup closed later cannot complete an old call. The result is the Verification popup's Result, and null for any other page type. I still need to confirm that Mobile.PopupViews.Verification exposes Result and sets it before it pops. I'm subscribing before the push so the pop cannot be missed.

Tests should check these cases. A 200 answer gives IsSuccess with ResultDescription as the message. A non-200 answer is unsuccessful but keeps its description. An empty or failed response falls back to ErrorMessage, and AddLinkedAccount still returns a non-null response. For PushModalAsync, the task stays pending when an unrelated modal pops, completes with the popup's Result when the pushed page pops, and leaves no handler attached afterwards.